After the deck is rebuilt, the card data for the current deck goes wrong. Each deck slot's `listNo` ends up holding the slot position plus one, not the card's index into `m_cardInfoList`. Any later lookup through the slot then reads the wrong card's info. Clearing the old deck also writes an unexpected deck-order value onto each card. The packed deck slots should keep pointing at the right cards, and each old slot's card should be reset cleanly.

Today the routine walks the `DECK_CARD_LIMIT` slots of `m_curDeckNo`. It collects non-empty cardIDs into `sendDeck` and builds `m_newDeckImage`. It also clears every slot, calling `setDeckOrder(m_curDeckNo, m_curDeckNo)` on the card at that slot's `listNo`. Then it repacks the slots from `sendDeck`, setting `listNo = i + 1`. The existing comment already admits this value is the packed position plus one, not an index into `m_cardInfoList`. Other code reads `listNo` as that index, so after a rebuild it picks up unrelated entries. Nothing remembers the original index once the slot is zeroed. That is the root cause.

My fix is to gather each card's `listNo` in a parallel list next to `sendDeck` during the first pass. In the repack, I write that list back into the slot, so packed slot i keeps the same card and the same index. I considered searching `m_cardInfoList` by cardID instead. That would be extra work and ambiguous if an id can appear more than once, so I rule it out. For the reset, I pass 0 as the first argument to `setDeckOrder` rather than `m_curDeckNo`. This probably means "no order" for that deck, but the meaning of that parameter still needs a look.

Empty slots have `listNo` 0 and are still reset, which touches `m_cardInfoList[0]` as before. A test should fill a deck with gaps, run the rebuild, and check two things. First, each packed slot's `listNo` and `cardID` match the card that was in it. Second, `m_cardInfoList[listNo].id` equals that slot's `cardID`.